When a user's activity hours are recorded, the controleHoraUsuarioAtividade record gets its status from an app-specific value, TipoStatusHorasUsuario.APP_StatusFinalizado. Entries saved through this flow should carry the same "finalized" status as every other place hours get finalized, so reports and queries treat them the same way.

Right now, the loop that builds each controleHoraUsuarioAtividade copies DataReferencia and IdJsonRetorno from the item and generates a new GUID. It then sets IdTipoStatusHorasUsuario by casting TipoStatusHorasUsuario.APP_StatusFinalizado to int, and finally calls AtividadeBusiness.InsertControleHoraUsuarioAtividade. The status name suggests a value reserved for the app. The rest of the codebase probably uses the general EnumTipoStatusHorasUsuario enum, whose Finalizado member is the shared meaning of "finished". I want this spot to use that shared enum too, so the stored id matches whatever the rest of the system filters on.

Keeping the old constant and remapping it at read time is not worth it. Changing the single assignment is simpler. I still need to check that EnumTipoStatusHorasUsuario.Finalizado's integer value is the one the status table expects. I also need to check whether other code still references APP_StatusFinalizado or already-stored rows. A test should insert one item and assert that the persisted IdTipoStatusHorasUsuario equals (int)EnumTipoStatusHorasUsuario.Finalizado.